The main-process code no longer builds against the current shared enum definitions. It still uses member names that those enums do not define: the self-adjustment modes, the process mode, the image file types and the file-read return codes. Every other part of the main process is being moved onto the current names, and this file has to match. The goal is a file that compiles and behaves as it does today. SL3 and SLR files, the colour and monochrome auto-adjust choice, and the handling of an authentication failure when file info is read should all still work.

Today this file compares and assigns enum members by names the current enum types do not have. The self-adjust default and its colour and monochrome branches use E_SELF_ADJ.NORMAL and E_SELF_ADJ.LIS. The process-mode test uses EProcessMode.COLOR. The file-type checks use EmFileType.D_SPHOTO_SL3, D_SPHOTO_SLR, D_SPHOTO_SPPA and D_SPHOTO_BRIREREL. getFileInfo uses EmReturn.SUCCESS and FILE_AUTH_ERROR. The logic around these names is fine. The names themselves are what is wrong, so the fix is a mapping from each old name to the member that means the same thing now.

The mapping I am using is this. NORMAL becomes E_SELF_ADJ_AUTO_COLOR and LIS becomes E_SELF_ADJ_AUTO_MONOCHROME, matching the existing colour/else split. COLOR becomes E_PROCESS_MODE_COLOR. SUCCESS becomes OK. The SL3 type becomes FOVi and the SLR type becomes FOVb. The other files moving in the same pass already treat FOVi as the type read through its first x3fDataList entry, which is what SL3 means here, so the choice is consistent. I am deliberately not restructuring any of the branches. A straight rename keeps the behaviour reviewable. Folding the repeated SL3 checks into a helper would mix a refactor into what should be a mechanical alignment.

Two mappings need care. First, the header-reading branch in getCustomAdjustmentParameters tests for SPPA or brirerel files. Both of those map onto DNG, so the condition becomes the same equality written twice. It still compiles and still routes DNG files to AdjustmentParametersBrirerelXmlToStructFloatData. Whether a second distinct type belongs in that test still needs a look against the enum. Second, the authentication-failure check in getFileInfo maps FILE_AUTH_ERROR to NOT_SUPPORT. I should confirm that readFileInfo returns NOT_SUPPORT in the authentication-failure case. If it does not, that early return, which leaves the try block with iRet still 0, would never be taken.

Some behaviour must stay exactly as it is. The 262144 version threshold is unchanged. The rule that every FOVi file uses the V4 readers whatever its version is unchanged. getAdjustmentParametersFromHeader and the SPPA reader still return early for any type other than FOVb or FOVi. The initial errorCode of ERROR_CODE_C_14 is untouched. The edge case in the comments also still holds: a FOVi file with an empty x3fDataList throws on the [0] index, and the catch handles it. The comments still say SL3 and SLR. They are descriptive only, so I am leaving them for now.

The same renaming has to happen everywhere these enums are used. The neighbouring main-process files are getting matching updates: FOVi checks, E_FREE_DLL_WINDOW defaults, the colour-space member names, and the new error-message ID. Anything else that still uses the old names will fail to build. The compiler is the reliable checklist for that. One related fragment in a sibling file compares against E_COLOR_SPACE_DISABLE_LENS_CORRECTION with no enum qualifier, and that should be checked when it builds.

For tests, I want coverage that pins down the following. Colour process mode yields the auto-colour self-adjust and any other mode yields auto-monochrome. A FOVi file with a version below 262144 still takes the V4 path. A FOVb file below that version takes the V3 path. Unsupported types return from both header functions without touching the structure. A readFileInfo result of OK proceeds normally. A NOT_SUPPORT result takes the early return and logs nothing.